Deleting saved words from the keyboard word memory for a title, whether one word or the whole title, leaves the entries in the table marked as deleted instead of gone. Every place that reads the stored words for the current title must therefore skip these entries by hand, and any loop that forgets will fail on a deleted entry. Deleting should really remove the words from the table, so the word list, the usage counting and the rebuild after a delete only ever see live entries.

Every loop over DB.db.T_TastaturSpeicher in this form starts its condition with a check that RowState is not DataRowState.Deleted. This applies to the loop that fills festwortspeicherList, the loop that matches AktText and increments S_AnzahlGewählt, the delete-all loop, the delete-one loop, and the loop that rebuilds textBoxOutListe. The check is needed today because the two delete paths only call Delete() on rows. A row that was already committed stays in the table in the Deleted state until changes are accepted. Reading S_Titel or S_Text from such a row throws, so each reader has to guard against it.

The root cause is that the deletion is never committed. I want to call AcceptChanges on T_TastaturSpeicher right after each delete loop. That covers the delete-all path before DB.SaveConfig() and the delete-one path after its break. Accepting the deletion drops the rows from the table, so Count and the indexer only reach live rows, and the RowState guard can go from all five conditions. One option is to keep the guards and add more wherever a new loop appears. That leaves the trap in place for the next reader. Committing the deletions where they happen puts the fix in one spot per delete path instead of in every reader.

AcceptChanges works on the whole table, not just the deleted rows. Any pending Added or Modified rows become Unchanged at the same time, for example an S_AnzahlGewählt increment made earlier in the session. I think that is harmless here, because the table seems to be persisted by DB.SaveConfig, but I need to check how SaveConfig writes the data. If it relies on row states, for example a diffgram or an adapter update, committing first could change what it writes. I also need to check every other place in the project that deletes from or loads T_TastaturSpeicher. Once the guards are gone, the readers depend on no Deleted row ever remaining in the table. Any other delete path without a matching AcceptChanges would bring the exception back. The delete-one path calls no SaveConfig of its own, so I should confirm that the removal is still saved somewhere.

There is a related edge case. Delete() on a row that is still in the Added state removes it from the collection right away, so the indices shift inside the delete-all loop while i keeps counting. This behaviour exists with or without the guard, and this change does not touch it. It is still worth watching when testing the delete-all path with words added in the same session.

A test should cover several cases. Store several words under one title and some under another, then delete a single word. The rebuilt textBoxOutListe should hold the remaining words for that title and nothing else, and the table count should drop by one. After the title's words are deleted, a following delete-all, re-selecting the same text, or refilling festwortspeicherList should run without an exception and should not count the removed words. Re-entering a deleted word should create a fresh entry rather than increment the old one.